Issuing a payment batch from the supplier schedule (Prepara Pagamenti) fails when a ledger line's project has no value. The batch should be issued cleanly, with no error box, for invoices posted without a project, as the VAT form posts them.

The code builds the working table with a column list in SQL text, and today IdProgetto is declared as int NULL. When a batch is issued, the project of each payment is written into that column from the ledger line's value read through CaricaValore. For a line with project 0, the value comes back as an empty string. An empty string is text, and it does not fit an int column, so the write fails and an error box appears. One option is to convert the value back to a number on each write, but that spreads a fix across every place the value is written. I would rather declare the column as nvarchar(50) NULL. It then takes whatever CaricaValore hands over, including "" for 0.

I still need to check whether any reader of this column compares it as a number or joins on it as an int. I'll add a comment so the text type doesn't look like a mistake. The test base data should post invoice 77 with project 0, matching how the VAT form posts the supplier's line. The test should then assert that issuing the batch raises no warnings at all, rather than only checking that none contains "cannot be found".